Focus telemetry is reported the wrong way round. When the client loses focus, the backend gets a focus-gained event, and when focus comes back it gets a focus-lost event. Each transition should be reported as what it actually is, so focus analytics can be trusted. A test should guard this.

Right now OnFocusLost refreshes dataForEachEvent and then calls TelemetryEvents.ClientFocusGained with the global state. OnFocusGained calls ClientFocusLost with the global state and the seconds since _timeOfLastDeath. The two handlers simply have their telemetry calls crossed. I could rename or rewire the message subscriptions instead, but the handler names already match the messages they handle, so the clean fix is to swap the calls. The elapsed-since-death value goes with the lost event, and the dataForEachEvent.Update() call stays in OnFocusLost, since that handler is still the one for focus loss.

For the test, I'll extend the existing batch test. Under PlayerLoop.Sync I'll send a FocusLost message alongside FreeGoldAdded, then flush. Then I'll wait for a batch holding any event whose EventType starts with "Client_Focus" and assert that it is exactly "Client_FocusLost". Matching on the prefix means a regression back to the gained event would be caught by the assertion, rather than making the wait time out.